Calling AddPackage again before an earlier package add has been reported breaks things. The second call replaces the tracked request and its callback, so the first add's callback is lost or wrongly invoked. Back-to-back adds should each finish and report to their own callback, one after another, in the order they were requested.

AddPackage stores the request from Client.Add in the static _addRequest, stores the caller's callback in _addRequestCallback, and polls the request through OnAddPackage on EditorApplication.update. Because both fields are single static slots, a second call while the first request is still unreported overwrites them. The first callback is dropped, and the update handler ends up tracking only the newest request. Calls from setup code that add several packages in a row are probably hitting this.

I want to serialize the adds. When _addRequest is non-null, I push a closure that calls AddPackage with the same arguments onto a static queue and return. In OnAddPackage, after the callback runs and the handler is unsubscribed, I null _addRequest and dequeue the next add, if there is one. Nulling _addRequest is needed, since otherwise the queued call would just enqueue itself again. It has to come before the dequeue, so the next AddPackage starts fresh. If a callback itself calls AddPackage, _addRequest is still set at that point, so the add is queued rather than started. That keeps the order correct.

I chose a queue over rejecting or cancelling overlapping calls because callers expect every add to happen. A test should issue two adds back-to-back and check that each callback fires once, in order, with its own request.